Edit topology is only covered for Cancel. Nothing checks that the dialog opens on the topology in force, so that pressing OK keeps it. In edit mode the saved selections go back over the defaults without rebuilding the lists that depend on them, such as a 32 base's control units. Nothing checks either that every control unit firmware and module reference the dialog offers loads a module, in standard mode and in the expert mode that SoMachine or PS3 frames use. Both paths need fixing and pinning by tests, so that editing a topology never changes it silently.

The only Edit topology test today answers BUTTON_CANCEL. It checks that the dialog request reaches the frame and that the system keeps its BASE, CONTROLUNIT and MODULE sub-devices. Before starting, it reaches into the AppDomain through the non-public SetupInformationNoCopy property and gives ApplicationBase a trailing '/'. The GUI manager appends the presenter assembly's name to the bin folder, which ends with a separator in the program but not in the test host. Without that step the dialog's presenter would probably not load at all.

The dialog's fault is in the topology panel. isManualChange is cleared while the combos are rebuilt and only set back at the very end. So when edit mode puts the saved selections back over the defaults, OnComboSelectedIndexChanged skips its cascading list rebuilds. A 32 base's control-unit list stays as the defaults left it. A saved value missing from that list leaves the combo unchanged, so OK can write back something other than the topology in force. The fix sets the flag before the restore, so each restored selection rebuilds its dependants. The empty catch still swallows any exception and leaves the flag wherever it stood, as before.

For the test I want a second fact that answers BUTTON_OK. It should assert that the control unit's commercial reference is still LUCM32BL and that the module to load still contains LULC031Standard. A second test needs the same AppDomain adjustment, and copying the reflection line would spread a hack. So I'm moving it into one private static helper, documented once, and calling it from both tests. The step is idempotent because it trims any trailing '/' before adding one. Running it in both tests, in any order, gives the same ApplicationBase.

The same test should also walk every choice the dialog offers, in both modes. For the mode values "YES" and "NO", I'll go through a list of attribute, value and expected module suffix. It covers base LUB12, control unit firmware V3.2 and V3.3, and module references LULC033, LULC08, LULC09, LULC07, LULC15 and LULC031. Each choice calls PrepareForEditTopology(false) so the Temp configuration starts fresh. It then sets IsStandardMode under the slot's Temp identification and asserts that ChangeFromString accepts the choice's value, because a rejected value would otherwise pass silently. Next it calls ApplyTopology(true) and checks that the slot's Current DeviceModuleToLoad ends with the expected name. That name gets a "Standard}" suffix in standard mode and a bare "}" in expert mode. The slot comes from the prefix before the first underscore, so BASE, CONTROLUNIT and MODULE all reuse the same path template.

Swapping a module or control unit repeatedly exercises device removal. At present the architecture code only forwards a removal to the parent and never takes the child out of its own tree. I'm making it call devicePMTree.RemoveChild(ident) first. RemoveChild then has to tell listeners the removed child's Id, not the key it was stored under, because the scope's device models hold the Id. Probably, without that, repeated swaps leave stale models behind. A few smaller fixes belong with this too. The frame turns function entries marked as separators into menu separators. The information panel's structure grid stops offering a blank user row and gets six rows.

What the test must pin down is that OK on an unchanged dialog keeps the topology in force. It must also pin down that every offered choice maps to its module in both modes, including the expert mode a SoMachine or PS3 frame sets. The try/finally keeps dtm.PrepareToRelease running even when an assertion fails partway through the loop.